The DigitalGate outline class does not build. Its static constructor assigns its outline arrays under short letter names (B, C, D and so on), but the class declares those readonly fields under long descriptive names such as andGatePoints0 and orGateSegments. None of the assignments match a field, so the whole gate outline set is unusable. The declarations need to line up with what the constructor assigns, with comments that still say which pieces belong to which gate. The public names that other code uses must stay the same.

Today DigitalGate declares its static readonly outline fields under descriptive names: andGatePoints0 through 4, orGatePoints0 through 6, exOrGatePoints*, auxGatePoints*, bubblePoints*, invertedGateSegments*, digitalGateSegments, digitalGatePoints, the pin-offset arrays, normalizedDigitalGateOutline1 through 6 and digitalGateMarkerOffset. None of them has an initializer. C# only allows such fields to be assigned in a static initializer or in the static constructor. The static constructor writes to B, C, D, E, F, G, H, I, J, K and onward through YB. Not one of those names is declared, so nothing compiles.

I can fix this from either side: rename every assignment in the constructor to the descriptive names, or rename the declarations to the letters. The constructor is the larger body. It builds each segment array from the letters through LINE_SEGMENT and ARC_SEGMENT, and it has comments that already speak in those letters ("KB, LB and MB are the AND, OR and XOR bodies with D replaced by the bubble"). The Audio class takes the same approach: a short block of letter declarations that match its constructor. So I change the declarations and leave the constructor alone. The order of the old declarations maps one to one onto the letter sequence. The sequence skips T and W and starts at B, and I keep those gaps as they are.

The descriptive names also do not fit what the constructor builds. The block called exOrGate* is built as X (a six-point line), Y (a circle) and Z (an output lead), collected in AB. That is the inverter. The "auxiliary" set, BB, CB, DB and EB, is the real exclusive-or, and EB reuses K and L from the or gate. So I rewrite the two doc comments instead of dropping them. One says X, Y, Z and AB are the inverter and BB through EB the exclusive-or, which reuses the or-gate pieces. The other says IB is the output lead, JB the bubble, and KB, LB and MB belong to the inverted forms. I also update the alignment note so it refers to NB, RB and staticOutlineInfo, since the segment table and point table are now NB and RB.

Public members keep their names: extraAndGate_Seg, extraOrGate_Seg, extraExOrGate_Seg, extraAndNodes, normalizedDigitalGateOutline0 and staticOutlineInfo. xnormalization also stays. Code outside the class is probably not affected. The private fields were never set anywhere, so renaming them loses no working state. Types stay exactly as they were (point arrays, segment arrays, the jagged NB and RB, TDeviceOutline, and a single TStaticOutlinePoint for YB). That matters because the constructor assigns by type.

Nearby, the constructor writes new OutlineStore.TStaticOutlineSegment[...]. Dropping the OutlineStore qualifier makes it match the unqualified type in these declarations. The Terminal class needs the same treatment: a partial declaration of the fields its static constructor assigns, with the old inline body kept behind OUTLINE_REPEAT. Audio gets its letter declarations. The diode code moves from the diodeState names to TDiode.TDiodeState. I still need to check every other outline class in the project for the same mismatch.

A test should show that DigitalGate's type initializer runs without throwing, and that staticOutlineInfo and normalizedDigitalGateOutline0 are non-null. It should also show that NB and RB have the same length as staticOutlineInfo, because the index into each is meant to line up. A spot check that extraAndGate_Seg, extraOrGate_Seg and extraExOrGate_Seg each hold three segments would catch a misassigned extra-input block.